Several small physics and angle helpers in the slide-towards-target and rotation driver components store a value in a throwaway local and then return it on the next line. This adds noise without adding clarity. They should return their expressions directly, and behaviour must stay exactly as it is now.

In AnimatedSlideTowardsTarget, CalculateNextVelocity puts GetAccelerationForce() into a local called accel before adding accel times Time.deltaTime to GetVelocity(). GetFrictionForce computes -GetVelocity() * slideFriction into a local called friction and returns it. The signed-angle helper in RotatingAnimationDriver follows the same pattern with signed_angle. None of these locals is reused, logged, or needed for debugging, so I will inline each one into its return statement. I am keeping the separate angle and sign locals in the rotation helper, because naming them helps the reader.

The order of evaluation changes: GetVelocity() is now called before GetAccelerationForce(), but each is still called once. Operator precedence also holds, because the multiplication by Time.deltaTime still binds before the addition. No callers need updating since no signatures change. The existing behaviour is enough as a check. A test could pin down that CalculateNextVelocity still returns velocity plus acceleration times deltaTime, and that GetFrictionForce still opposes the current velocity.